The countdown display in GameController keeps its rounded millisecond value in a local named `temp`, and the lerp code in GoalKeeper and TargetScript reuses that name for the fraction of a move done. The name says nothing about what it holds. Give these locals descriptive names, with behaviour unchanged.

In GameController's timer update, `milisecond` drops by `Time.deltaTime * 80` each frame. The code clamps it to 0–80, rounds it, and stores it in `temp`. That local feeds the two-digit padding, which prefixes "0" when the value is below 10. A reader has to trace back to the line that sets `temp` to learn it is the rounded, clamped millisecond count. So I'll name it `roundedMilisecond`. I'm keeping the existing `milisecond` spelling so it stays consistent with the field and with `milisecondText`, and not renaming the field across the project.

GoalKeeper and TargetScript use `temp` for the lerp fraction that is passed to `Vector3.Lerp` and compared against 1. There I'll use `part`. Each rename is local and covers every use in its block. The Clamp/Round order, the `>= 10` padding test and the `>= 1` stop test all stay as they are. Display output and lerp endpoints should be identical, so a simple check that "07" still renders for a value of 7 is enough.